The cheat/debug menu code in the LVKB00 match feature uses a section variable named "section2". The name says nothing about what the section holds, and the same vague naming appears in several other cheat menus. Readers should be able to tell at a glance that this block adds progress statistics: win count, jackpot claims and total prize coins. Menu behaviour must stay exactly the same.

The LVKB00 cheat menu code creates a section with menu.Section() and stores it in section2. It then adds six items that bump The.Progress.LVKB00Data counters. WinCount goes up by 10 or 100, JackpotClaimedTimesCount by 5 or 50, and TotalPrizeCoins by 200 or 4000. The "2" only tells you this section comes after another one. That section holds the Model.FailDownload() item. So I'm renaming the variable to statsSection, because every item in it changes a player statistic.

This is a pure rename. Labels, lambdas and the order of items stay the same, and I don't rename the earlier section here. A menu label string would not work as a name, because this section has no title. I'm making the same kind of rename in the other cheat menus. The decorative event uses eventsSection. The tier dialog uses tierSection. The spin-the-wheel reward picker uses nextRewardSection. The tournament menus use fakePlayersSection, fakeProgressSection and goalTypeSection. After the rename, the only check needed is that nothing else in this scope still uses section2, so the code compiles. There is no behaviour for a test to pin down, apart from the menu looking the same.